The ball-handling code has accumulated guard code and bookkeeping that hides the real rules. It has null checks on scene references that must always be wired, a ball power that is always 1, and flags that shadow state the class already tracks. Ball skin and size are applied in two separately written places. The restart path repeats board resets and row setup that belong to the block side. I want the ball manager trimmed to its actual logic with the same turn-end and restart behaviour, every spawned copy in the copy colour, and a broken scene setup failing loudly.

Today the ball manager guards almost every scene reference: `arrowLiner`, `launchPoint`, the block manager's `clearStagePopup` and `clearEffect`, entries in `copies` and `balls`, and the `ballZip` length. These are inspector references and pooled objects the class creates itself. A null here means the scene is broken, and silently skipping the arrow or the launch point only hides that. I'll drop the guards so a missing reference throws at the first use. Every such reference must then really be assigned in the scene, and the block and holder scripts get the same treatment.

Several fields duplicate state. `ballPower` is only ever used as the power given to a shot ball and is always 1, so the shot ball just gets 1. `allShot` is set to true when the shoot coroutine finishes, and in the same places `shootRoutine` is set to null. That holds at the end of the coroutine and in `ReturnAllBall`. So `CheckTurnEnd` can test `shootRoutine == null` instead. This depends on `Shoot` storing the coroutine handle before any ball lands, which is probably true but needs a look. The same handle also matters if a saved `ballCount` could ever be 0. I'm removing the `Mathf.Max(1, …)` clamp in `LoadUserdata`, so the save data has to hold a sane count. `wasShooting` in `ReturnAllBall` is also redundant. `shooting` is only cleared when `_stop` is true, and in that case the `!_stop` branch is skipped anyway, so testing `shooting` directly gives the same result. `Shoot` is only called from the input handling here, so it can become private.

Ball appearance is set in two hand-written copies. `NewBall` sets scale, sprite and stop colour. `UpdateBall` loops over the pool and sets scale, sprite, and moving or stopped colour. I'll fold both into one helper that applies size, sprite and the colour for `isRunning`. A fresh ball isn't running, so it still gets the stop colour. `ballLoaded` only let `ResetBalls` call `UpdateBall` lazily. Without it, `UpdateBall` has to run before the first `ResetBalls`, otherwise `nowBall` is null. I need to check the startup order. The `ballZip` bound check goes too, so every ball design index must have a sprite. Copies currently take the moving colour when the kind is BASE. I want all spawned copies to read as copies, so every copy gets `g_CopyBallColor`.

On restart, the classic branch builds a row, calls `Wave`, then colours the row. That sequence probably belongs inside `NewRow`, and the block manager is changing alongside. I need to confirm `NewRow` now covers the wave and colouring before I reduce the call. The ready-to-play method resets `gameCleared` and `overLine`. But `ClearBoard` already clears both, and `overLine` is becoming private to the block manager. So that reset goes, as long as the paths into that method pass through `ClearBoard` first. That is probably the case, but it still needs checking.

I considered keeping the null checks and only deleting the dead flags. But the guards make the arrow, the launch point and the popups fail quietly, and that is the behaviour I want gone. Keeping `allShot` alongside `shootRoutine` would leave two sources of truth that can drift apart.

Tests should cover these points. The turn ends only after the coroutine finishes, every shot ball is down, and no copies remain. A forced return with `_stop` false still moves `nextStartX` and marks every ball down, while one with `_stop` true does not. Changing the equipped ball re-skins pooled balls with the right colour for running and waiting. Copies always use the copy colour. A restart in classic mode leaves one properly coloured top row and clean clear flags.